The number of levels per chapter (6) and the chapter index where exam chapters begin (9) are written as bare literals across the level-loading, level-detail and result screens. Changing either value means hunting down every copy, and a missed one leaves level numbering or exam handling inconsistent between screens. These values should each be defined once and shared by every screen.

In the loading screen the displayed level number comes from levelId % 6 + 1, and two separate checks treat chapter >= 9 as an exam chapter: one to show "L" and number from the exam chapter's first LevelID, the other to switch from normalPanel to examInfoPanel. The same 6 and 9 recur in the level detail title and throughout the result screen (unlock checks, exam rank unlocking of rememberedIndex * 6 layouts, the exam-only branches). Nothing ties these literals together, so they can drift apart.

I'll reference shared constants on LevelInfoData, LEVELS_PER_CHAPTER and EXAM_CHAPTER, since that class already holds levelDatas and is the natural home for level layout facts. The values stay the same, so behaviour shouldn't change, including the fact that the loading screen tests >= while the result screen tests == or != against the exam chapter; I'm keeping those comparisons exactly as they are. The result screen's sound check also gets its literal 1 replaced with GameSettings.SwitchEnum.ON. A test should confirm that levelId 13 still displays as level 2, and that chapter 9 still takes the exam path on both screens.